Two export behaviours have no automated check today. When telemetry is exported to Pi .pds with one file per stint, a stint of several laps should give a single file in which each channel, such as Speed, appears once and carries the samples of every lap in order. Decimal values in the feed, such as a speed of "100.5", should also be read and written with a decimal point even on a machine whose culture uses decimal commas, in both the Pi ASCII and the CSV output. Both behaviours need regression coverage so they cannot break without notice.

The shared helper `OneLapOfCar5` builds one lap for car 5. It sends a session line, an entry line for "Ann Driver", and a start/finish crossing at 100000 tenths of a millisecond. Then come `samples` position lines, with time 00:00:{11+i} and speed written as the bare integer {100+i}. A second crossing at 500000 and a `$C` line close the lap. Every speed is an integer, so nothing in this file sends a fractional value through parsing or writing. Nothing checks either that a multi-lap stint lands in one .pds file.

For the decimal case I want the helper to produce "100.5" rather than build a second lap generator. I'll give it an optional string that is appended straight after the speed, defaulting to the empty string. Existing callers then produce exactly the lines they produce now, and a test can pass ".5" to get fractional speeds without copying the lap setup.

For the stint test I take a 25-sample lap from the helper and append 25 more position lines at 00:01:{10+i} with speeds 200+i. A crossing at 900000 closes the second lap. The seconds fields stay below 60 in both laps, so the timestamps remain well formed. I run this through `LogReader` with a `PiPdsWriter` in `eCsvFileExportTypes.OneFilePerStint` mode into a fresh GUID-named temp directory, and assert that exactly one .pds file exists anywhere under it. I read that file back with `PiFileReader` and look at the "Speed" channel, rounded to six places to absorb float storage. Index 0 should be 100 and index 24 should be 124, the end of lap one. Index 25 should be 200, the start of lap two. That last value is the real check. If the channel were written once per lap, or the second lap's samples went into a separate channel instance, index 25 would not hold 200.

For the culture test I set the current thread's culture to de-DE and restore the saved one in a finally block. Changing only the thread culture keeps the effect inside this test, unlike a process-wide default. This assumes the readers and writers run synchronously on the calling thread, which probably holds but still needs a look. I feed the ".5" lap to a `PiTxtWriter` and, separately, to a `CsvWriter` in `OneFilePerCarPerLap` mode, each into its own subdirectory.

In the Pi text file for Lap1 I skip to the "Time\tSpeed[mph]" header and expect the next two rows to be "11\t100.5" and "12\t101.5". That shows both that parsing kept the fraction and that writing used a point. In the CSV I split row 1 on commas and expect 15 fields, with field 4 equal to "100.5". The field count matters because a comma decimal would split the value and push the count past 15, so an exact count catches the leak even where a single field might look plausible.

Only the tests change here. They pin behaviour the export code is expected to have already: invariant parsing and formatting, and one channel per stint. If either test fails, the parsing and formatting paths in `LogReader` and the writers are what to inspect next.